Several failure paths in the controller view model leave the application stuck or crashing. When a router network configuration read fails, the busy indicator never clears and can leave the UI blocked. After the maximum number of reconnect attempts is reached, no later reconnect can start. A failed TCP write raises an unhandled exception in the write callback instead of being reported as a connection problem. During startup, the advanced-capability query can corrupt a command that is already queued. After a registration status OK reply, the state machine can stay in GET_NUM. Each of these should recover cleanly.

In the router network config reply handler, RouterNetConfigShow sets svm.Wait and relies on the reply handler to open the dialog. The handler fills recvm only in its success branches, and recvm persists between calls. On a failed reply, the handler either works with a stale model from an earlier read or with none, and Wait is never cleared. I reset recvm to null at entry. After the switch, if nothing produced a model, I clear Wait and return before building the RouterEthernetConfigView. I also update the summary comment to match. A test should send a failure reply and check that Wait becomes false and no view is created.

In the reconnect path, reaching the attempt limit resets reconnectNumber and buttonPressed but leaves reconnecting set. Any guard that checks it then refuses every later attempt. I clear it under reconnectLock, the same lock that probably protects it elsewhere, rather than assigning it without the lock. In the receive loop, Network.SetFree() currently sits outside the block that does the work. I move it to the end of that block so the release happens in the same scope as the work it ends. Whether the exception path also releases it still needs a look.

WriteCallback calls stream.EndWrite with no guard. If the socket drops, the exception escapes on a thread-pool callback. I wrap the call, log at DEBUG, and call TcpStatusChanged so the normal disconnect handling runs, instead of treating it as fatal. In the startup sequence, the HasAdvancedCapability branch reuses the cmd instance that was just set up and probably enqueued. Embedding new parameters and setting UserFunc to StartupAdvCap overwrites that earlier command. Allocating a fresh CommandModel keeps the two requests separate.

Finally, the registration-status OK branch calls ManageRegStatus and ends, but the local nextState it leaves is never applied. I assign State = nextState only when the field this.nextState is still GET_NUM and the local value differs. That way the sequence advances without overriding a transition made elsewhere. Tests should cover a write failure raising a status change rather than an exception, and startup with advanced capability producing two distinct commands.